Every catch block in this class reports failures through CommonInternal.ShowErrorMessage, and each one first wraps the method's arguments in a hand-built object array, including an explicit empty array when there are no arguments. The same pattern repeats across sibling wrapper classes. It makes the calls long, hard to read and easy to get wrong when someone adds a new wrapper. The argument lists should be passed as plain trailing arguments, and the diagnostics shown to the user must stay the same: the same values, in the same order.

Today each public wrapper in this class tries to call into the card layer. On an exception it calls CommonInternal.ShowErrorMessage with s_Instance, the current MethodInfo, the exception message and stack trace, and then a freshly allocated object array holding the method's parameters. Examples are { CardID }, { Filename, Settings } and { Properties, SettingsToEdit, FormTitle, FileMenuVisible }, and the parameterless case passes new object[0]. After that it sets ErrorMessage, ErrorCode from Card.GetLastError() and HasError. Only the argument-passing part of those calls is a problem. The rest of each catch block stays as it is.

The noise comes from the last parameter of ShowErrorMessage being a plain object array. For the call sites to drop the wrapper, that parameter has to be declared with params. I want to confirm that CommonInternal declares it that way before touching callers here, and that no other overload could capture the shorter calls. The sibling wrapper files make the same kind of edit, and the filter-design one has calls with nine or more arguments, so the benefit is largest there. I also plan to clean up the stray space before a comma in one of those lists while I am in it.

I could add overloads for one, two, three and four arguments instead, but that would not cover the long trigger and filter lists, and it would multiply entry points for no gain. Leaving the arrays in place and only adding params would also compile, because explicit arrays are still accepted in normal form. I am removing them anyway so the code reads consistently and new wrappers copy the short form.

The semantics should be identical in nearly all cases, but params has one sharp edge. If a single argument's static type is implicitly convertible to object[], the compiler uses it as the array itself instead of wrapping it. That includes reference-type arrays like string[], through array covariance. Before, something like Properties would have been logged as one element; afterwards its items would be spread out as separate arguments. I need to check the declared types of Properties, Settings, PropertiesAsText, SettingsAsText, SettingsOrProperties, PropertiesDevice and Filename. They are probably string or object. If any of them is a reference-type array, that call keeps an explicit wrapper. A bare null literal would hit the same edge, but every call here passes a typed variable. A null string variable still lands inside a one-element array in expanded form. The no-argument case becomes an empty array via params, the same as new object[0].

Beyond this class, every other caller of ShowErrorMessage in the project should be swept the same way. Otherwise the codebase ends up mixing both styles. Those remaining callers still compile unchanged either way, so the sweep is for consistency rather than correctness. The reflective MethodInfo pairing inside ShowErrorMessage, which presumably matches values to parameter names, probably relies on array length and order. Both are preserved as long as the edge case above does not bite.

A test should force an exception in a few representative wrappers: one with no parameters, one with a single string, one with two, and the four-argument Properties/SettingsToEdit/FormTitle/FileMenuVisible one. It should capture what ShowErrorMessage receives and assert that the argument array has the same length and the same values in the same order as before. It should also assert that HasError, ErrorMessage and ErrorCode are still set.